When a legacy PDF form prints, each page writer builds its own fresh page model, unconnected to the form it belongs to. Anything the form records against a page while it is filled, such as table overflow statements and the page count they imply, never reaches the writer. Overflow pages can silently go missing and the reported page count can be wrong. On top of that, whether a page prints depends on whether something happened to be drawn on it. Each printed page should reflect the form's own model of that page, and every page in the form's writable range should print.

Today the `Page` constructor does `new LegacyPageModel(pageNumber)`. That gives every page writer a private, empty model. `getPageCount` reads from that model, and `write` walks its `getStatements()` to emit `TableOverflowPageStatement` pages. Nothing the form stores for that page number can show up there, because the object is created locally and never handed back to the form. So the overflow loop in `write` most likely iterates nothing, and `getPageCount` reports whatever a brand-new model defaults to.

The form side already has what I need. Page bookkeeping is moving out of `PdfFormModel` and into `FormModel`: the page map, `getPage`, `getPageModels`, `streamActivePages`, `getFieldPageOrLast` and `getTableLastPage`. `getPage` creates a page on first request, sets its copy number, and caches it by number, with numbers clamped to at least 1. Once that lives in the base class, `LegacyFormModel` can answer `getPage`, and `Page` can call `form.getPage(pageNumber)`. The writer then holds the same instance the filling code wrote to. I would rather share that one cached model than keep a second model in `Page` and copy statements across. A copy would duplicate state and fall out of sync whenever a new kind of page statement is added.

Because `getPage` returns a `PageModel`, the field's type widens to `PageModel`. Whether `LegacyFormModel` overrides `createPageModel` to return a `LegacyPageModel` still needs a look. Either way, `Page` cannot assume the cast succeeds. `getPageCount` therefore uses `as LegacyPageModel` and falls back to 1 for a plain page. In `write`, the imported page is always added, and only the overflow-statement loop is guarded by the same check. A non-legacy page then writes exactly one page, and a legacy page adds the count of its overflow pages as before.

Inclusion is the other half. `isIncluded` currently prints a page if the policy is `PagePolicy.AllPages`, if the form is blank or approval-blank, if `hasContent` was set by one of the draw methods, or if it is page 1. This ties printing to incidental drawing. A page that should print can be dropped because its fields happened to render nothing. The form's model now decides which pages exist, through `getPageModels`, which runs up to the greater of the template page count and the highest page asked for. So the writer should stop second-guessing: `isIncluded` returns true for every page it is given. The `hasContent` field and every place that sets it go away: text, checkmark, filled box, ellipse, table and image drawing. The `PagePolicy` import goes with them. Whether the page policy is still honoured upstream, and where, needs checking in the caller that builds `Page` objects, so the `AllPages` behaviour is not lost.

Edge cases: a page number of 0 or less resolves to page 1 through `getPage`, so it shares page 1's model rather than getting its own. Copies must keep distinct models; `getPage` stamps the form's `copyNumber`, so each copy's form should own its own map. Callers of the removed `PdfFormModel` methods should keep working through inheritance, but any subclass override of `createPageModel` needs checking against the new base signature.

Tests should cover three things. A statement added to the form's page model must produce extra pages from `write`, with `getPageCount` agreeing. A page with nothing drawn on it must still be included. A non-legacy `PageModel` must yield a count of 1 and exactly one written page.